Opening a record file in priceModule always lists the whole data directory to find a case-insensitive match, even when the file exists under exactly the name given. This is wasteful on large or network directories. The exact name should be used directly, with the case-insensitive lookup kept only for when it is missing.

Right now openrec builds path from NetPath and the file name. It then walks every entry from IO.Directory.GetFiles, using CurDir() when NetPath trims to empty. Any entry whose name matches file ignoring case replaces path. That scan runs on every open, so when NetPath points at a share or a crowded folder, each open pays for a full directory listing. Also, if several files differ only in case, the last one the scan meets wins, even when one of them matches exactly. I plan to check IO.File.Exists(path) first and only scan when it fails.

The fallback keeps the behaviour the comment describes: a name with different case still resolves to the file on disk. If nothing matches, path stays as given, and FileOpen in Random mode creates the file under that name. I'm leaving the FreeFile and FileOpen call as it is. Tests should cover three cases: an exact-case hit opens without the scan, a different-case name still reaches the existing file, and a missing file is created under the given name.